The ShipStation order export service is split across several partial-class files that have drifted apart. They use different names for the same helpers, different context types and different attribute-formatting dependencies, so the pieces no longer agree with each other. There is also a visible bug: an order line with several product attributes reaches ShipStation as one option, with the later attributes packed into its value. I want one consistent set of helpers across the whole service. Each product attribute should arrive in ShipStation as its own name/value option, and custom fields should stay limited to 100 characters.

In this part of the service, `ExportCustomFieldAsync` maps a `CustomFieldSource` to a string. It takes `(order, paymentMethodName, customer, store, source, ExportContext context)`, trims values with `SanitizeCustomField(..., 100)`, cleans text with `CleanFormattedText`, and formats checkout and product attributes through `_attributeFormatter`. It also defines a private `FindProductAttributeCombinationAsync`. The sibling partial files now use a different vocabulary: `OrderExportContext`, `FirstNonEmpty`, `ConvertOrders`, `GetStoreIdAsync`, and the (source, order, customer, store, context, paymentMethodName) parameter order in the custom-field lookup that is being removed there. Because all of these are one class, the parts must converge on one set of names and one field for attribute formatting. That field is `_nopVersionAdapter`.

The option-building bug comes from a separator mismatch. The product attributes are formatted with `", "` as the separator, but the result is then split on `'\n'`. A multi-attribute item therefore produces a single line. Its first `": "` becomes the name and everything after it becomes the value, so "Color: Red, Size: L" turns into one option named "Color" with the value "Red, Size: L". Formatting with `"\n"` makes the split do what the loop expects: one option per attribute.

I'm aligning this file to the sibling vocabulary rather than the reverse. The other parts already depend on `OrderExportContext`, `Truncate`-style trimming and `CleanText`, and the sibling file that removes the old custom-field lookup uses the same parameter order I'm adopting. Keeping two helpers for one job would only cause the drift to return. I'll give `ExportCustomFieldAsync` that (source, order, customer, store, context, paymentMethodName) order. I'll also drop the local combination lookup and the `ExportOrders` using, which probably only supplied the old `ExportContext`. The switch logic itself stays as it is. It still dedupes coupon codes, falls back to the discount name when a coupon code is empty, returns empty for customer roles when there is no customer, and returns empty for checkout attributes when the XML is empty.

Several things need a look elsewhere. `Truncate` and `CleanText` must exist with matching semantics, meaning a 100-character limit and null handling equivalent to `SanitizeCustomField`, and stripping of whatever markup the formatter emits. The new `HtmlTagRegex` in another part suggests `CleanText` strips tags. `OrderExportContext` must expose `OrderDiscounts` keyed by order id, with tuples whose `Item1` carries `CouponCode` and `Name`. `_nopVersionAdapter` must offer both `FormatCheckoutAttributesAsync` and `FormatProductAttributesAsync` with the argument lists used here. Every caller of `ExportCustomFieldAsync` needs reordered arguments. Every caller of the removed `FindProductAttributeCombinationAsync` needs to resolve to whatever lookup remains. DI registration for the adapter probably needs checking too.

On edge cases: if the formatter emits `<br />` rather than a newline for a given separator, the split still fails. I should confirm what the adapter does with `"\n"`. A value that itself contains `": "` is split at the first occurrence, so the value keeps the remainder, which is acceptable. Lines without the delimiter still become "attribute empty name", and options with empty values are still skipped. Empty entries from trailing newlines are removed by `RemoveEmptyEntries`. Attribute text only runs when `AttributesXml`, customer and store are all present.

Tests should pin down that an item with two attributes yields exactly two options with the correct names and values. They should cover a line with no delimiter, and confirm that an empty value produces no option. For custom fields, tests should check that each text source is capped at 100 characters, that coupon codes are distinct and comma-joined, and that `AffiliateId` of zero gives an empty string. Checkout attributes should be empty when the XML is empty and cleaned of markup otherwise.